Some behaviour callbacks use local variable names that misdescribe what they hold. In the web browser URL behaviour, a Uri is called `requestString`. In the size behaviour's height handler, the height is called `width`. These names mislead readers. They should match their contents, with no change in behaviour.

In `CurrentUrlPropertyChanged`, `NewValue` is cast to `Uri` but stored in `requestString`. That suggests a string where there is a Uri. The value is compared against `AssociatedObject.Source` and then passed to `Navigate`. In `HeightPropertyChanged` on `SizeSetBehaviour`, the `double?` is named `width` even though it sets `Height`. This is probably left over from copying the width handler. Neither name causes a bug, but both invite mistakes when someone edits these methods. I'll rename them to `requestedUri` and `height` and keep the column alignment of the declarations.

I won't touch the control flow. The early return that skips a Uri equal to the current Source must keep working, because it stops the Navigated handler's write-back to CurrentUrl from starting the same navigation again. The same goes for the null checks. Because this is a local rename only, no callers change and no new tests are needed. Existing behaviour tests, if there are any, should pass unchanged.